Options classes shaped like a Customizer, with a get-only Name, a plain property with no [Option] attribute, and [Option] settings with or without an explicit key, need a reliable load/save round trip. Only the attributed, settable properties should be stored and restored. Name and the plain property must never become setting rows. Otherwise plugin settings are lost or the settings table gets polluted.

When an entity object is passed as the SQL parameter source, the parameter builder walks the object's CLR properties. It adds a property only when it is readable, not indexed and referenced by name in the SQL. So a statement that refers to a mapped column by its column name, such as @F_Option, gets no value bound. The settings save and lookup path probably writes its SQL that way. The same loop also has no guard against two properties with the same name (for example a shadowed one), so it could add the same name twice. I'll keep the property pass but record each added name in a case-insensitive set. Then I'll make a second pass over the PocoData columns for the type and add any referenced column name not already present. I prefer this to rewriting every statement to use property names, because column-named references are the natural way to write such SQL against these entities.

The test needs a Customizer-like options class. It should check that Load returns a positive count, and that Station and PluginLikeRetries persist across a second instance. NotAnOption must stay 5 after a reload. No "Name" setting may exist, and the stored "PluginLike.Station" row must hold "S9".